When a settings dialog's OK is pressed and validation refuses the input, for example a SIP remote with no gateway address, the dialog shows the message but still closes. The user loses what they typed. The dialog should stay open so the user can fix the field and press OK again.

The shared dialog layout helper gives the OK button DialogResult.OK. WinForms therefore closes the form on every click, even when the OK handler rejects the input. For SIPRemoteForm this means "Enter the gateway address." appears, the dialog closes anyway, and the remote is never added. The current test accepts this: it presses OK and then Cancel, and adds 127.0.0.5 in a separate dialog session. Stopping the close with DialogResult.None in each failure path would be fragile, because every dialog has to remember to do it. So I take DialogResult off the OK button and have each OK handler set DialogResult = OK only once its work has succeeded. This covers the remote, server, export, backup, IcanFax and communicator settings dialogs. The plain OK/Cancel dialogs that have no handler get a Click delegate that sets OK. Any other dialog built on the helper probably needs the same check.

The test should pin down three things. After a refused OK, the message appears and the form is still visible. The same form then accepts the gateway once it is typed in. The grid should still end up with two remotes.